The data overview at the top of this GameData part has drifted from what the game does. It says the shop pool holds every UpgradeType, but the pool is being cut to the kinds of offer a shop entry can describe; the others arrive through tiers, relics and curses. It also says every block gets a tooltip part, but normal blocks are losing theirs. The overview should describe both facts correctly so readers aren't misled.

The header comment is the map of GameData. For ShopUpgrades it currently says the pool offers every UpgradeType. For AddBlockParts it lists a "Tooltip" child with TooltipTrigger and BoxCollider on every block. Both are becoming false. The pool definition drops Roll Tiles, Energy Tiles, Refresh Tiles, Multiply Tiles, Bargain, Extra Stall, Resonance, Energy Surge and Twin Dice. Its own comment there says that purple tiles, discount, extra slot and dice multiplier come with the tiers, relics and curses. AddBlockParts now skips the tooltip for a NormalBlock and gives a SplitBlock the header "Path" with explanatory content. The comment beside AddBlockParts in the block builder is updated to match, so this overview should say the same thing.

I could list the surviving upgrade kinds in the overview, but that list would go stale the next time the pool changes. Tying the wording to what ShopEntry describes points readers at the real constraint without repeating the pool. For blocks, a short "none on a NormalBlock" inside the Tooltip entry is enough. The SplitBlock text is described next to the builder itself, so I keep the overview brief and don't repeat it.

Nothing here changes behaviour, so there is nothing to test in this file. The behaviour it describes is covered elsewhere. Hovering a path block should show the "Path" header, and the shop test buys through the entries. I only need to check that the new wording agrees with both places.